The EQ channel graph saves and loads its bound parameter in a block of its own, apart from the one other parameter-bound widgets now use. Its parameter's Tag data is dropped on save, so after a reload the channel is not bound the same way as other widgets. The channel should store its parameter like every other bound widget, keeping its curves and their parameter sets as today.

Today the channel's WriteComplexProperties writes a "ChannelSVIs" block with each non-null StateVariableItem, then the "Curves" block. It never calls the base, and it writes no Tag data. ReadComplexProperties loads every tag's subtree into an XElement up front. It handles "ChannelSVIs" and "Curves" and passes nothing on. The parent SV control class now writes a "StateVariableItems" block that includes each item's Tag through SerializeSVITag and reads it back with DeserializeSVITag. Because the channel overrides both methods without calling up, it skips that block.

Patching Tag handling into "ChannelSVIs" would give the same logic twice. Instead I drop the channel's own block: the writer emits the curves and then lets the base write the parameter, and the reader handles only "Curves" and hands any other tag to base.ReadComplexProperties. The subtree must be loaded only inside the "Curves" branch, or the base would find the reader already past its block. Files saved with the older "ChannelSVIs" tag now go to the base, which probably ignores them. That still needs a look. A test should round-trip a channel whose item has a Tag and check that its curves, parameter sets, items and Tags all come back, in that write order.